When a locale asset's Numbers settings hold the same key twice, loading the asset fails partway through. The inspector causes this easily, because it copies the last element into any new one. Such assets should load, and a repeated key should keep its first value.

The deserialization code rebuilds Settings by walking _keys and _values by position, up to the shorter length, and calls Settings.Add for each pair. A repeated key makes Dictionary.Add throw, so the load aborts partway through. The comment beside the loop even documents this. Adding an element in the inspector copies the last one, so a repeated key is the normal result of editing, not a rare case. I will skip keys already present so the first value wins. I prefer that to assigning through the indexer, which would let a later copy overwrite what the user set earlier. The comment needs updating to match.

The test should write a temporary asset with keys a, b, b and values 1, 2, 3. It should load the asset through Resources.Load as a kissLocale and assert that Settings.Values is exactly 1, 2. That checks both that the load completes and that the second b is dropped. The file is deleted in a finally block so the resource folder is left clean.